The network helper casts the result of WebRequest.CreateHttp to HttpWebRequest in both the general request path and the PUT path. That cast is redundant and adds noise, and analyzers flag it. It should go, with request behaviour left exactly as it is, so the code reads cleanly.

Both request builders in this file turn the incoming Uri into a request with WebRequest.CreateHttp(url) and then cast the result to HttpWebRequest. One is the general path that applies headers when they are non-null. The other is the PUT path, which sets Method to "PUT" and then deals with the content type. CreateHttp already returns HttpWebRequest, so the cast does nothing at runtime and cannot fail. It only clutters the line and draws redundant-cast warnings. Switching to WebRequest.Create plus a cast would be a step backwards, because Create returns the base WebRequest, and the cast would then be needed and could throw.

I drop the cast in both places and keep the explicit HttpWebRequest declaration, which still reads well. The Uri rebuild from AbsoluteUri, the header handling and the PUT setup all stay as they are. No behaviour changes, so existing request tests should still pass unchanged. Beyond the build succeeding there is nothing new to pin down.